The international customs step of the freight ship request still calls the country-name lookup, the shipment reference helper and the accessorial value type by their old short names. The sibling freight request builders now use the descriptive shared types for these, so this file no longer fits with them and probably no longer builds. It should use the same shared helpers as its siblings while producing exactly the same customs clearance detail as before: the same ISO country codes, the same passport recipient ID, the Canadian B13A handling, duty billing, broker, importer of record and ITAR details.

This builder fills in `CustomsClearanceDetail` for an export shipment. It does three kinds of lookups through names whose meaning is unclear. `Hu.Hv` turns a country name into a record whose `IsoAlpha2` it reads. That happens for the origin check against "CA", each commodity's `CountryOfManufacture`, the duties payor address, the import broker address and the importer of record address. `at.eW.gg` reads the "ReferenceS4" value off the shipment info to find a passport ID. `at.au` is the type of the value returned by `this.WN.aU` for the "Customs Processing Type", "Duty and Tax Billing Options" and ITAR accessorials, whose `aG`, `aM` and `aI` fields it reads.

The sibling builders (`cqS`, `WZ`, `Xb`) are moving to descriptive shared types. They now derive from `crp.FxfShipRequestBuilderBase`, take a `WeltaZo.Integration.Managers.Site` and `cwp.FdxCredential`, and receive accessorials as `App.Shipping.Support.ShipmentReferenceLookup`. The helpers this file uses have descriptive homes in the same rework. The country lookup becomes `RatingLookups.CountryLookup.ResolveCountry`. The reference helper becomes `App.Shipping.Support.ShipmentHelpers.gg`. The accessorial value type becomes `App.Shipping.Support.ReferenceValue`. The old names are probably gone or on their way out, so this file has to follow.

I could add using aliases at the top and keep the short names in the body. I could also leave forwarding shims behind the old names. Neither helps a reader, and the sibling constructors already spell out full names such as `App.Shipping.Support.ShipmentReferenceLookup`. So I will write the fully qualified names inline at each call site. The change is mechanical: the same argument goes in, and the same member (`IsoAlpha2`, `aG`, `aM`, `aI`) is read off the result. I keep the scope to these three substitutions. `this.WN.aS`/`aU`, `this.aLi()`, `rq`, `rs` and `this.WO.lA` stay as they are here, even though `Xb` already uses `accessorials.ContainsName`. I still need to confirm that `aU` on whatever `WN` now is returns `ReferenceValue`. If it doesn't, the typed locals won't compile.

The edge cases are the places where behaviour could drift quietly. The Canadian check compares `IsoAlpha2` with "CA" using `InvariantCultureIgnoreCase`, and `ResolveCountry` has to give back the same code as before for the origin country name. The duties payor falls back to "United States" when `aI` is empty, and that fallback must still resolve to the US code. The passport path only fires when `aLi()` is true and the "ReferenceS4" value is non-empty and contains "PASSPORT". `gg` must take the same three arguments and return the same string. I should also check how `ResolveCountry` treats an unknown or empty country name on commodities or broker addresses. The code dereferences `IsoAlpha2` straight away, so its behaviour on a miss matters.

Beyond this file, the other builders that still reference `Hu.Hv`, `at.eW` or `at.au` need the same treatment. I should search the project for remaining uses so nothing depends on the old names.

A test should build a request for a Canadian origin with `FTSRExcemptionNumber` set to "NOT_REQUIRED" in mixed case, and confirm the B13A branch is taken. It should check that a commodity's country of manufacture and the broker and importer addresses come out as ISO two-letter codes. It should confirm that duty billing with an account number but no country yields the US code. When certification is on, a "ReferenceS4" value containing "PASSPORT" should set the recipient customs ID. Comparing the serialized customs detail against a request built from the same input before the rename would show that nothing changed.